Tapping a product in the chip store now acts like a real store screen: the app goes to the background and comes back. The account test still just taps and waits one second. It says nothing about the loading popup or the auto-login on resume that brings back the lobby. The test should pin that sequence down so a regression in the resume path is caught.

Today the test taps PopupChipStore.OnClickIAP on listChipStoreItem5 and then runs "wait 1" in the same step. After that it asserts only that no ROUTE_RCV_GOOGLEIAP frame went out and that PopupSuccess is hidden. With the store screen pausing and resuming the app, the resume probably triggers a fresh auto login. The test never checks that, so a broken resume could pass unnoticed.

I split the tap from the wait. Right after the tap I assert that PopupLoading[41] is active. Then I use WaitUntil until exactly one ROUTE_LOGIN_AUTO frame has been sent and the loading popup is gone. A fixed wait could race the login round trip, so WaitUntil is the better fit. The count of exactly one also guards against a double login on resume. After that, the existing one-second wait and the checks for no Google IAP receipt and no PopupSuccess stay as they are. I also add a short comment explaining why the lobby reappears.